In the built main menu, the wheel wedges do not behave as they do in the game. Tapping a wedge should first turn the wheel to it, and tapping it again should start it. Screens that animate in should also signal when their entrance finishes, so the menu becomes interactive at that point. The menu tests need to drive this real flow.

Right now the animated screen's "Transition In" state only fires StartTransitionIn, so anything waiting for the entrance to end never hears about it. BuildMainMenuScreen creates the menu scripts and the screen, but there is no event system object, so wedge clicks probably don't get routed the way the game routes them. The tests compensate with an OpenWedge helper. I'll add OnTransitionInFinished to the same DefineState event string, separated by a semicolon. I'm assuming DefineState splits on ';' and fires each callback, and I need to check that. I'll also create an "EventSystem" object with MyEventSystem before the screen is built.

Then the tests can drop OpenWedge and follow the real sequence: click Wedge 8, wait 60 frames, click it again. The daily test then needs about 200 frames before its tap. A test should pin down that the first click only rotates the wheel and the second click starts the daily mode.